The command-line programs read static members of this class while running under Mono, which has no WPF. Because the class has BitmapSource-typed members, loading it fails there. The tools need to keep working on Mono, and the WPF app must still see BrandImage and IconImage unchanged.

Right now BrandImage and IconImage are auto-properties of type BitmapSource, so the compiler creates hidden backing fields of that WPF type. When the runtime lays out the class, it has to resolve every field type. Under Mono, where WPF is missing, it cannot, even though the command-line programs never touch the images and only read static members. Property signatures and accessor bodies are probably resolved lazily, only when called or JIT-compiled, but field types are resolved eagerly.

So I keep the public properties typed as BitmapSource, which means callers and bindings need no change. I move the storage into private fields of type object, and the getter casts back. Changing the public type to object would break consumers, so I don't do that. A null field casts to null fine. A test should load the class and read its static members without WPF present, and should check that the images still round-trip.